The test that checks saved settings load again in a fresh start leaves debris behind on Mono. The settings folder, whose name holds backslashes there, is created beside the temporary local-data folder rather than inside it. The test's cleanup therefore misses it, and every run leaves a stray folder in the temp directory. The test also never unloads the two application domains it creates. Everything the test creates should be removed when it finishes, pass or fail. The assertions should stay the same: the database exists, one log entry is recorded, and ExamTime 77 and LocalPsn "PSN1" read back.

Today the test points XDG_DATA_HOME at a fresh GUID-named folder under the temp path. Mono takes local application data from that variable. The test then runs saveSettings and readSettings, each in its own AppDomain so that GlobalProperty.Instance starts afresh, and finally deletes that folder. The trouble is where the settings end up. On Mono the settings folder's name contains backslashes, and it is made next to the data home rather than under it. So it sits directly in the temp directory, outside what the finally block deletes, and it stays there after every run.

The simplest fix is to add one level. I keep a single GUID-named folder as the thing I create and delete, and I point XDG_DATA_HOME at a "data" subfolder inside it. Whatever gets made beside the data home then lands inside my folder, and the existing recursive Directory.Delete in the finally block removes it. I also restore the old XDG_DATA_HOME value in that same finally block. I could try to work out the odd backslash-named path and delete it separately. That would depend on exactly how the settings code builds its name, so containing everything in one parent is sturdier. I rename the local variable to folder, because it is no longer the data home itself, and I rewrite the comment to explain why the data home is nested.

While I'm here, runInNewDomain returns the AppDomain and never unloads it. Both domains stay alive for the rest of the test run and probably keep handles to files in the folder I'm about to delete. I want to unload the domain in a finally block inside runInNewDomain. Once I do, the caller can no longer call GetData on it afterwards, so the results have to be read out before the unload. I'll have each callback store one object array under a single "result" key. The helper reads that key and hands back the array, so it returns data rather than a live domain. That also makes the helper's contract easy to describe in a summary comment.

In saveSettings I need to check File.Exists on DbFile at the start, before adding the log entry. That ordering preserves what is being tested: that the database exists as soon as GlobalProperty is created. I then store that flag together with the log count. readSettings takes GlobalProperty.Instance once and stores ExamTime and LocalPsn. The values cross domains as an object array of a bool, ints and a string, all of which are serializable, so the cast back in the helper should be fine. If a callback throws, DoCallBack propagates the exception, the domain is still unloaded, and the outer finally still restores the variable and deletes the folder.

The assertions then compare whole arrays. The saved side should be true and 1, and the loaded side should be 77 and "PSN1". These pin down the same facts as before: the database is created, exactly one process log entry exists, and the exam time and PSN survive a fresh start in a new domain.